The generated workbook has no dates beside the incomes in E2:E5, so the XIRR and XNPV formulas have no dated cash flows to read. Each income needs a numeric date next to it so those functions have real input to evaluate. A test should confirm that this data is there.

Right now the sheet builder fills an employee table in columns D to F, with incomes in E2:E5, plus criteria cells below. XIRR and XNPV need a date series that matches the values. That series is missing, so those formulas probably have nothing sensible to read. The simplest fix is to add a "Date" header in G1 and put date serials in G2:G5, one beside each income. The serials are 39448, 39814, 40179 and 40544, for 1 Jan 2008 to 2011. I use plain numbers through setNumber rather than date text, so the values stay numeric for the functions. I also need to update the comment at the top of the builder so it says columns D to G, not D to F.

In the test, I want to check that cells G2:G5 exist and are CellType.Numeric. That is rows 1 to 4 and column index 6 when read back. A text date would fail that check, which is the case I care about. I'm leaving the existing currency-format checks on E1:F5 as they are.